Units that the scroll leaves behind are never removed. A plane that flies past the helicopter on the side, out of the gun's line, lingers off screen. A boss the scroll passes can also go wrong. The stage's deactivation zone should remove such units quietly, without an explosion, bonus, kill count or score, the way the game intends.

The stage builds a DEACTIVATION_ZONE box behind the helicopter like the other zones. The units' hit boxes are plain colliders on the default layer, and those only meet a body that is neither kinematic nor a trigger. So the zone as a trigger never registers them. The stage-building code has to make the zone a non-trigger box with its own gravity-free Rigidbody. That solid body must not push or touch anything except the hit boxes, so I give it a dedicated layer, Deactivation = 13, and in the physics setup I ignore collisions between it and every layer except 0. I do this in the existing loop next to the Spent and Bonus rules. I am not widening the trigger handling on the units, because the other zones still rely on it.

Side effect: a passed boss whose EMI part gets removed now falls and completes the stage. The countdown test therefore has to stop the scroll instead of steering the player. A new test should show that a plane left behind vanishes roughly 270–380 units behind the helicopter, with full health and no explosion, points, kill or score.